When several plugin install or uninstall operations are pending, they all start at once and run concurrently. Their close prompts can therefore overlap and compete for the user's attention. Pending operations should run one after another, each with its own prompt, while the summary still lists results in Plugins dictionary order.

Right now the queuing loop in PluginsInstallViewModel calls ExecuteOperation(hostApp, plugin, operation) and stores the returned, still-running task in a PluginOperationTask. Every pending operation therefore starts immediately. The second loop only awaits those tasks in list order to collect results. The comments even say so: everything runs concurrently, and only the result collection is ordered. That concurrency is the cause of the overlapping close prompts.

The smallest fix is to await ExecuteOperation inside the first loop and wrap the result with Task.FromResult. The PluginOperationTask shape and the second loop then stay exactly as they are. Restructuring the record to hold a result instead of a task would mean touching more code for no gain. Ordering is unchanged, since execution now follows the Plugins dictionary order that the summary already used. Both comments need rewording to describe sequential execution.

One edge case: if ExecuteOperation throws, the exception now surfaces in the first loop rather than in the second, so later operations never start. I should check whether that matters.

A test should confirm that the second operation does not begin until the first one's task completes, and that the summary order is unchanged.